The persistent singleton base classes each carry their own copy of the static instance field and the lazy `Instance` lookup, which find-or-create the component. The shared part should live in one place so every singleton variant finds and creates its instance the same way. Each variant should keep its own rule for duplicates.

Today `PersistentSingleton<T>` derives straight from `MonoBehaviour`. It declares its own `protected static T _instance` and an `Instance` getter that calls `FindObjectOfType<T>()` and, failing that, adds `T` to a new GameObject named after the type. `PersistentHumbleSingleton<T>` repeats that block word for word. Only their `Awake` differs: the first copy stays, or a newer copy replaces the older. I'll make both derive from the plain `Singleton<T>` base and drop the duplicated field and getter. `Awake` becomes an override.

That only works if `Singleton<T>` exposes `_instance` as protected static, has the same lazy `Instance`, and declares `Awake` virtual. That still needs a look. Because the static lives in a generic base, it stays per closed `T`, as before. Whether each override should call `base.Awake()` needs care. If the base assigns `_instance` unconditionally, calling it would break the first-stays rule. Tests should confirm three things: `Instance` still finds or creates exactly one object, a later `PersistentSingleton` copy destroys itself, and the humble variant destroys the older one.